The login check hands back a user object whose password field holds the user's decrypted stored password, so every caller, and anything that serialises that object in an API response, receives it. The login result should no longer carry the stored password, while success, SSO, lockout and failed-attempt handling keep behaving exactly as they do today.

Right now the method decrypts the Password column with EC.Decrypt and writes it into userMaster.passWord. It then uses that field to compare against pass in the non-SSO, SSO and mismatch branches. The value only needs to exist for the comparison, but because it lives on userMaster it goes back out through both success returns, and probably through the failure path too, which continues past what I'm changing with UnSuccessAtmOrclBAL. I'll decrypt into a local string and compare against that in all three conditions. Nothing on the user object depends on it any more.

I could instead blank passWord before each return, but there are several exits and the failure branch runs further down. A later edit could easily miss one. A local variable never reaches the object at all. The comparison logic, the isads and isSSO handling, and the LockUser call stay as they are. Any caller that reads userMaster.passWord after login needs a look, because it will no longer get the stored value. A test should confirm that a successful login, with and without SSO, returns no stored password. It should also confirm that a wrong password still goes to the failed-attempt path and an AD login still succeeds.